Several classes in the editor and HTML utilities are cluttered with casts that do nothing. Values are cast to the type they already have or to an interface they already implement, and null and string literals carry explicit casts. The hyperlink input dialog's setup code, the logger and the form handling are examples. The noise makes it hard to see which conversions actually matter, and it hides the real logic around layout, key bindings and submission. I want these redundant casts cleaned out, leaving code that compiles and behaves exactly as it does today.

The setup routine for the hyperlink dialog builds its content pane, key bindings and buttons. Almost every call wraps its argument in a cast to the declared parameter type. It passes the EmptyBorder as a Border and the BorderLayout, FlowLayout and GridBagLayout as a LayoutManager. The action names go in as object and the action instances as Action when they are put into the ActionMap. Each action is cast to ActionListener when it is added to its button. The focus runnable is cast to Runnable for invokeLater, and the focus listener is cast to WindowListener for addWindowListener. All of these are widening conversions that the compiler applies on its own, so the casts tell the reader nothing.

The cleanup means dropping each cast whose target is a supertype or an interface that the operand's static type already satisfies. For the action objects, this relies on OkAction, CancelAction and RemoveLinkAction already implementing Action, and therefore ActionListener. If any of them did not, the cast would be hiding a real conversion and the code would stop compiling. So the build is the first check. The same reasoning covers FocusTextFieldRunnable and DialogFocusListener.

I am not removing every cast in this routine. The contentPane.add((java.awt.Component) jpanel1, (object) "South") form and the (java.awt.Component) casts on the jpanel1.add calls stay as they are for now. Container.add has several overloads, and a string argument in particular could change which one is chosen. Those calls need a closer look before I treat them as noise. The cast on getContentPane() to JPanel is a real downcast and stays. Behaviour such as the WHEN_IN_FOCUSED_WINDOW input map, the Enter, Ctrl-Enter and Escape bindings and the queued focus request is unchanged.

The same kind of cleanup applies elsewhere. In the Logger, string literals cast to string before println or StringBuilder.append can lose the cast, because a literal already has that type and selects the same overload. In Form, typed null assignments and returns such as (ControlView) null, (JEditorPane) null and (string) null become plain null. The assignment of a JComponent to a Container no longer needs a cast, and neither do the ArrayList arguments to createData. In the source code dialog, the Component cast on the argument to getWindowAncestor goes too. Other files probably have the same pattern and need the same treatment.

The edge case to watch is overload resolution. Dropping a cast on a null literal or on an argument passed to an overloaded method can make the call ambiguous, or can quietly bind it to a different overload. Logger.error((Throwable) ex) becoming Logger.error(ex) is the one to check. ex is an IOException, and the call has to keep reaching the exception overload that prints a stack trace rather than the string one. Returns of null are fine because the method's return type fixes the target.

A test should pin down that nothing observable changes. The dialog should still close with OK on Enter and Ctrl-Enter and cancel on Escape. Each button should still fire its own action, and the text field should still get focus once the dialog is showing. Logger output should keep its exact prefixes, including "[WARNING ] ", "[ERROR   ] EXCEPTION" and "[CRITICAL] ", on the same streams, with the counters still incremented. Form submission should still put POST data into the document property and clear the query suffix.